The TDS tests in LibBLPPFinalTests call the business-layer methods directly. They check the list of accounts with TDS and the rows filled for a TDS entry, but they never go through the start window a user actually works in. So a broken "TDS accounts" or "TDS entry" report item on the main window would go unnoticed. These two checks should use the start window's Reports menu and its grid instead, and the entry test should also confirm the voucher number of the first filled row.

At present J40 builds a clsBLTDSCertificate and asserts that the first row of fnGetAccountsWithTDS is "Sharma Traders". The TDS entry test gets its table from fnFillDataForTDSEntry().Tables(0), checks TDSAmount, and hands it to fnSaveTDSEntry. Both bypass frmStart, so the menu wiring behind "Reports > TDS accounts" and "Reports > TDS entry" is never exercised. The other tests are moving to the StartMenu helpers (fnStart, fnClick, fnGrid), and these two reads should use them as well.

For J40 I open the start window in a Using block, click Reports > TDS accounts, and read Ac_Name from the first row of dgvMain. For the entry test, the report probably works on the grid's current row, so I first make the row whose Ac_Name is "Sharma Traders" current, then click Reports > TDS entry and take dgv.DataSource as the DataTable. That relies on the menu item binding a DataTable to dgvMain, which still needs a look in frmStart. I also close the form before the rest of the test runs. I keep the existing business-layer setup, the fnGetCreditAcc check, the saving path and the receipt/statement part unchanged. Only the data reads move to the UI.

The test should pin down three things. The TDS accounts report lists Sharma Traders first. The TDS entry report for that account fills a first row with Vc_No "R2" and TDSAmount 500. That table still saves through fnSaveTDSEntry. fnClick answers any visible modal form in Application.OpenForms with OK, so an unexpected prompt of that kind will not hang the test.